The 商品 (article) chain behaviour in the foundation screens is untested. The 连锁 toolbar toggle should appear, pushed, only on 商品's directory, not on 门店's. New 商品 classes and articles should be marked as chained, both in the list and in the view that stores download. I want a test that pins all three down so regressions show up.

The test class already has helpers: LogInAdmin, NewClass, FillRecord, Save, Grid, and a Dialogs wrapper that answers modal forms. So a new fact can drive the real UI. I select the 门店 node and look up the toolbar button whose text is 连锁; on that directory it must not be visible. Then I create a 商品 class with a time-stamped code, "L" plus HHmmss, so repeated runs don't collide. On that directory the same button must be visible and pushed. I find the button by its text rather than by index, because I'm not sure the toolbar order is fixed.

To add an article I call NewFoundation and let the dialog handler fill FormArticle with code 01, then save. I answer No to the follow-up prompt, which probably asks whether to keep entering more. After that I check two things. The first row of the grid's DataView should have 连锁 equal to "1". The store-side view, 视图_查询更新连锁商品, should return exactly one row for the new code, L + run + 01, which I check by querying through Global.Request.ExecuteSQLQuery. Since I only read Rows.Count, the query must filter on that exact 编号.